Waiting for the vertical retrace in DIRECTDRAW does not follow the display. WfVertRetrace only imitates a 60 Hz retrace with its own stopwatch clock, so frames can tear or drift against the real picture build-up. The rate check that measures whether the program keeps up also assumes a fixed 60 Hz. Frame pacing should follow the actual display's vertical retrace. The refresh rate used for that check should be the same one the display timing uses, so animation and measurement agree.

Today WfVertRetrace computes the next multiple of a 60 Hz period in Stopwatch ticks. It sleeps until about 1 ms before that point and spin-waits the rest. So the "retrace" is just a private timer that knows nothing about the screen. BILDFREQUENZ is a hard-coded 60, and the measuring method that runs over TESTRUECKLAEUFE retraces judges against that constant. Patching the arithmetic would not help. The cause is that this class owns its own idea of retrace timing at all.

I want DIRECTDRAW to hand off the wait to the shared retrace facility in the Anzeige namespace, VERTIKALRUECKLAUF.Warten(). I also want BILDFREQUENZ to come from VERTIKALRUECKLAUF.BILDFREQUENZ rather than a local literal, so the rate check and the actual waiting cannot disagree. With that, the Periode field and the sleep/spin code go away, and System.Threading is no longer needed here. System.Diagnostics stays, since the measuring method probably still uses Stopwatch; I should check it still compiles and reads the shared constant. The constructor keeps its signature, so callers are unaffected. A test should pin that repeated WfVertRetrace calls pace at roughly the shared frequency, neither returning immediately nor blocking much longer than one period. It should also pin that the rate check over the test retraces passes when the loop does nothing else.